Pasting or entering a list of numbers, one per line, gives values in the wrong order. The first line ends up last, so "a\nb\nc" is read as b, c, a. Values should keep the exact order in which they were typed, so that results and anything built from them line up with the user's input.

Right now parseValues splits the text on every line-break style and trims each token. It then saves tokens1[0], shifts every later token down by one place and puts the saved token at the end. After that it keeps only non-blank tokens and parses each with Double.Parse in the current culture. So the first token always lands last. The doc comment even describes this rotation, yet nothing in the method needs it, so it looks like a plain bug. The simplest fix is to drop the rotation block and let the foreach walk tokens1 in its natural order. A stable sort or a reversal would not help, since the input order is the intended order.

The blank-token filter stays as it is, so trailing newlines and empty lines are still skipped, and non-numeric tokens still throw. I'll rewrite the summary to say that tokens are read in order. Callers of parseValues that might have compensated for the rotation still need a look. A test should check that "1\n2\n3" yields 1, 2, 3, and that mixed "\r\n" input and a trailing newline keep that same order.